Return addresses taken from the query string, the referrer or a hidden form field are followed as given, so a crafted link can send a user from our pages to another site. They should lead only to pages on this site, with a fallback otherwise.

The shared static helpers live in Root, and I want a single check that callers can run on a return address before redirecting. The callers still need a look, and each should probably fall back to a default page when the check fails. A plain test that the address starts with "/" is not enough. Referrers are absolute same-host addresses, so those have to pass. Meanwhile "//", "/\" and "\" prefixes look relative but browsers resolve them to another host, so I reject those outright after trimming.

Otherwise I parse the address with Uri.TryCreate using RelativeOrAbsolute. Null, empty and unparsable input fail. A relative address passes. An absolute one passes only for http or https with a host equal to the current request's host, compared case-insensitively. Ports are not compared. Tests should cover each of these cases and a non-http scheme.